The comments in the cash-register (caja) code still carry internal tracking numbers like "#3", "#5" and "#6" in the CajaInsights summaries and section headers. Those labels mean nothing to someone reading the code later. The comments should describe each feature by what it does, with no dangling numbering, and the code's behavior should stay exactly the same.

In CajaInsights, the class summary says "#3 Estadísticas enriquecidas del corte y #5 Alerta de sobrante/faltante". The section banners read "#3 ESTADÍSTICAS DEL CORTE" and "#5 ALERTA DE DIFERENCIA". The doc comment on ReasignarFormaPago opens with "#6 Corrección". These numbers point to some old list of improvements that the code no longer explains, so a reader has to guess what they refer to. The text after each number already describes the feature well. The simplest fix is to strip the prefixes and leave the rest of each comment as it is. I won't rewrite the wording or add references to other documents.

The same cleanup belongs in the Corte Z/X reprint class, which has an "IL-04:" prefix in its summary. It also has a comment that mentions "IL-31" to explain why older closures did not record which corte each movement was made with. That comment needs rewording, not just deletion, so its meaning survives: something like "los cierres más viejos". Only comments change, so nothing needs a behavioral test. Building the project is enough to confirm nothing broke. It's probably worth searching the rest of the project for other "#n" or "IL-" tags that still need the same treatment.